The C#-to-Java translation of String.Split produces wrong Java in several cases. Character-literal separators such as '-', '^', '[' or ']' end up unescaped inside a regex character class, which either breaks the pattern or changes what it matches. A separator given as a string with .ToCharArray() is split on the whole string rather than on any one of its characters. With two arguments, the second argument ends up inside the quoted pattern. Calls with several char literals also lose trailing empty strings. The Java output should split exactly as C# does in all of these cases.

When every argument is a char literal, the code joins them into a Java string literal that holds a regex character class. For each literal it strips the quotes and doubles any backslashes. Metacharacters of a character class pass through unchanged, so Split('-', ',') becomes "[-,]", and a lone ']' or '^' gives a broken or inverted class. I escape a single-character literal with a backslash when it is one of '-', '^', '[' or ']'. The escaping comes before the doubling step, so the backslash survives inside the Java string. Multi-character texts such as '\t' are already escapes and stay as they are.

For a first argument ending in .ToCharArray(), the separator is currently the bare string expression. That expression is then wrapped in Pattern.quote, so Java splits on the whole string. I turn it into a character class built at runtime, "[" + Pattern.quote(expr) + "]", and set allArrayCharLiterals so it is not quoted a second time. I also accept the lowercase .toCharArray(), in case an earlier pass has already rewritten the call. Both suffixes have the same length, so one Substring cut works for either. I expect Java to honour \Q…\E inside a class, but a test should confirm that.

Two-argument calls have a similar problem. The second argument is glued onto separator before the quote step, so it lands inside Pattern.quote(...). I keep it in its own variable and append it after quoting. The ", -1" limit is currently added only when args.Length is 1. That means Split(',', ';'), which has two char-literal arguments, loses trailing empty strings. Whenever allCharLiterals holds, every argument has been folded into the class, so I add -1 in that case as well. Tests should cover Split('-'), Split(']', '^'), Split(',', ';') with trailing empty fields, "ab".ToCharArray(), and a non-literal separator with a count argument.